The selection state exposes the pressed check box under two names: CheckData and a read-only alias, MouseDownAt, which simply returns it. Callers mix the two, so readers wonder whether they differ. Keep one name so the state has a single, clear accessor.

Today MouseDownAt is a getter-only property that returns this.CheckData. The comment on it explains that the item state reads its sub-item in both ItemBeforeCheck states, so the alias is just the check data itself. The drawing code for check boxes and the debug dump still go through MouseDownAt, while other places probably set or read CheckData directly. The alias's name also misleads: it suggests a mouse-only capture, yet the check data also covers a Space-key press. I'll drop the alias rather than keep it with a better name, because a second name for one object adds nothing. I'll move its comment onto CheckData, keeping only the part that describes what the data holds.

Every reader of MouseDownAt has to switch to CheckData. That includes the IsEmpty check and the SubItem and HitTest reads in the debug output. It also includes the ReferenceEquals comparisons in the ItemBeforeCheckKeyboard and ItemBeforeCheckMouse branches. Since the alias returned the same object, behaviour should not change. Any other files that use it still need a look, and the build will catch any I miss. Tests should show that keyboard and mouse checks still set the hot and pressed looks as before.